In HighlightArea, the loop variable over Areas is named Area, which is identical to the Area type. This makes the loop body hard to read and goes against C# naming conventions. The loop variable should follow normal camelCase naming, and the method must behave exactly as it does now.

HighlightArea loops over Areas. For each visible area it sets alpha to 1f, activates the game object, calls FocusArea, makes its Button interactable and adds its RectTransform to trans. Hidden areas only get the alpha set and the object activated. The problem is naming. The iteration variable is called Area, the same as its type, so a reader can't easily tell whether a line like Area.SetAlpha touches the instance or something static on the Area class. C# allows this, but it is confusing and breaks the camelCase convention for locals.

I'll rename the variable to area everywhere in the loop body. I won't rename the type or the Areas collection, because that would spread into other code. The variable is local to the foreach, so nothing outside the method changes. I can't use a generic name like a, because that loses meaning. Behaviour stays identical, so there is nothing new to test. A compile check would confirm no reference to the old name is left in the loop.